The OCR candidate classifier wrongly skips some ordinary short phrases as file-name fragments. When every word looks like a file name with its dot stripped, the text is treated as untranslatable. Words ending in "ts" or "cs" (ordinary plurals such as "Results" or "Topics") trip this rule. Such phrases should stay translatable unless they sit alongside a clearer file-like token.

Right now this check accepts strings of 2 to 6 tokens only when every token counts as small. A token counts if it is a single character, is in ShortTechTokens, matches StrippedExtTokenRx, matches FileNameRx, or contains a hyphen or underscore. A token that fails all of these makes the whole string fail. The trouble is StrippedExtTokenRx. It evidently treats a trailing extension-like suffix with no dot as a file fragment, so a plural ending in "ts" or "cs" (which look like TypeScript and C# extensions) counts as small. A phrase of such words, possibly paired with a one-letter token, gets skipped.

I don't want to drop "ts"/"cs" from the regex, because real stripped file names with those extensions still need recognising. Instead I'll record two flags. A "ts"/"cs" stripped-extension match marks the string ambiguous. A ShortTechTokens hit, a FileNameRx hit, or any other stripped-extension match marks it strong. The string passes only if all tokens are small and it is either not ambiguous or has a strong token. Single-character and hyphen/underscore tokens stay neutral, so they alone don't rescue an ambiguous string. The case test is ordinal and ignores case. Tests should pin down that two "ts"/"cs" plurals stay translatable, that one of them plus a file-name token is still skipped, and that other stripped extensions behave as they do now.